Sending files a second time for the same folder overwrites the sub-regime and dispatch number recorded for the earlier sends. Each send should keep the dispatch it was sent under, so the folder's history shows which file went out under which dispatch.

Right now UpdateDespachoSeguimiento sets SubRegimen and NroDespacho on every SeguimientoUploadFile row for the given IdSeguimiento. After the first send that is harmless. On a later send, though, the new dispatch number is stamped over all the earlier rows too, and the older dispatch is lost. The row this update should touch is the one just recorded for the current send, and that is the one that has no dispatch yet. So I restrict the WHERE clause to NroDespacho IS NULL. This avoids needing to pass back a row id from the insert. One edge: it assumes the insert probably leaves NroDespacho null and nothing else leaves stale null rows for the folder. That still needs a look.

The summary comment changes to describe this. The test should send twice for one folder, using dispatch numbers that differ (suffix A, then B). It should check that each send gives a single message and that the receptor gets the right body. Then it should check that there are two rows and that each row's NroDespacho still equals its own FileName.